The tiki's timings and turn rate are hard-coded in its behaviour script. The spit animation and the wait before it goes idle both use a literal 1 second. The getting-hit animation and its wait both use a literal 0.5 seconds. The turn is a literal 1 degree per fixed step. Designers can't tune these without editing gameplay code, and an animation length can drift out of step with the matching wait. These values should live in the shared game tuning alongside the other item settings.

Today Spit calls PlayAnimation("spitting", 1f) and starts the stopwatch. The update switch then returns the tiki to idle and unlocks gestures once RetrieveTimeElapsed() is at least 1. The getting-hit path works the same way: it plays "lighting" for 0.5f, and later, once elapsed time reaches 0.5f, it plays "rotating" and sets the goal rotation. Each duration is typed twice, so the animation and its wait are only linked by hand. The turning branch rotates by a fixed Vector3(0, 1, 0) per fixed step.

I'm moving these into GLOBALS, since rats, hiding holes, bottles, spitballs and carts are getting the same treatment. I'll add TIKISPITDURATION, TIKIGETTINGHITDURATION and TIKITURNSPEED there. Each duration is used in both the animation call and the stopwatch check, so one edit keeps them in sync. A serialized field per tiki would allow per-instance tweaks, but nothing here needs that, and it would break the shared-config pattern.

One edge case: the turn finishes when Mathf.Abs(currentyaw - m_goalRotation) < 1 and then snaps to a multiple of 90. With a speed of 1 the yaw always lands inside that window. A larger TIKITURNSPEED could step past the goal and keep spinning, because the threshold stays at 1. I'll keep the default at 1 and note that the threshold probably needs to scale if the speed is raised.

Tests should check that, with the default values, spit still lasts 1 second, the hit lasts 0.5 seconds, and a turn still ends snapped at a multiple of 90.